The main explorer window comes up with none of its chrome. There is no File, Edit, View, Add, Run or Help menu. There is no toolbar, undo drop-down, navigation tree or splitter, and the MDI children have no layout to sit in. The form's setup code is simply missing. In addition, choosing Cut, Copy or Paste from the Edit menu would do nothing, because those routines are not connected to anything. I want the explorer to build its full menu bar, toolbar, context menus and left-hand tree pane as an MDI container, with the Edit menu's clipboard commands working.

Today the "Windows Form Designer generated code" region of ExplorerForm is empty, so the constructor has no InitializeComponent to fill in the controls. Everything else in the class assumes those controls exist: the menu items, the toolbar buttons, TreeView1, Splitter1 and the undo context menu. A second gap is in the clipboard region. Cut, Copy and Paste are plain private subs with no Handles clause. Their bodies act on the active MDI child's grid or text box, but nothing ever calls them from the Edit menu.

I am writing InitializeComponent by hand, in code and not through the designer. The structure is nested, and building it with MenuItem constructors makes the hierarchy obvious at a glance: each top menu is built from its child array, and then the MainMenu is built from the six tops. Accelerators go into the constructor's Shortcut argument: Ctrl+N, Ctrl+O, Ctrl+S, Ctrl+P and F5 for Start Optimization. The toolbar's buttons use With initializers. Undo is a DropDownButton whose DropDownMenu is UndoContextMenu, which holds ten undo items. The tree gets its own context menu with Expand, Collapse, Add New and Delete.

Image indices have to line up with the image lists. The buttons reference ImageIndex 0 through 10, so ImageListToolBar needs eleven entries. I fill both lists with blank 16×16 bitmaps so the index lookups resolve. ImageList1 gets a single entry for the tree. Both lists, and the ToolTip, are created against Me.components so that they are disposed with the form.

Layout is the subtle part. Docked controls are laid out in reverse of their order in the Controls collection. So I add Splitter1, TreeView1, Panel1, Panel2 and ToolBarMain in that order. The toolbar then claims the top first, the one-pixel Panel2 takes the bottom, and the left edge reads Panel1 (a two-pixel margin), then the 220-pixel tree, then the three-pixel splitter. ResizeForms sizes child windows from Splitter1's right edge and from the height below the toolbar less 5 pixels. That only works if the splitter really is the rightmost left-docked control and the bottom rule stays thin, so I record that coupling in a comment next to the panels. The splitter's MinSize of 100 keeps the tree from being dragged shut. IsMdiContainer and Menu are set between SuspendLayout and ResumeLayout.

For the clipboard commands, I add Handles MenuCut.Click, MenuCopy.Click and MenuPaste.Click to the existing subs. Relaxed delegate conversion lets a parameterless sub handle Click, so the bodies and any direct callers stay as they are. This relies on MenuCut, MenuCopy and MenuPaste, and every other field assigned here, being declared WithEvents in the other part of the partial class. That still needs a look, along with whether the other menu and toolbar handlers already point at these same names, such as the oddly spelled MenuVeiwDecVars. Cut already runs Copy first; that ordering does not change. One edge case still needs checking: Copy reads ActiveMdiChild.ActiveControl, so invoking it from the menu with no child open would throw. The Try blocks route that to OptQuestEx.ShowException rather than crashing.

A test should construct ExplorerForm and assert several things. The menu bar should have the six top-level items in order. The toolbar should have fifteen buttons, and every non-separator ImageIndex should fall within ImageListToolBar.Images.Count. The undo button's drop-down should be UndoContextMenu. After layout, Splitter1's right edge should equal Panel1's width plus the tree's width plus the splitter's width. Finally, with an MDI child holding a focused text box, performing a click on MenuCopy should place its text on the clipboard.